Three mouse-wheel notches a few frames apart should count as one scroll gesture on the number line and change the graduation's power of ten. Today the gesture can end between notches, so the scroll splits and the ten power does not change.

In the scroll handler, nextCheckTimer only ever grows by Time.deltaTime, and the end-of-gesture check runs once it passes 0.1. Nothing ties that timer to wheel input. The check then probably lands on an idle frame between notches and closes the gesture, even though the user is still scrolling. The existing comment claims that one idle frame is harmless, but in practice a gap of a few frames can split the gesture. I will reset nextCheckTimer to 0 whenever the absolute scrollDelta is at least 0.1. The gesture then ends only after 0.1 s with no wheel input, and the comment needs rewording to say this.

The test should pin down exactly this user pattern. First it confirms that GradutationTenPower starts at 0 after a few frames. It then sends "scroll -1" three times with "frames 3" between each. After waiting, it asserts that the power is 1, so the three notches act as one gesture that changes the ten power.